The comment-fetching call, like the other data services, builds its RestSharp query parameters with object-initializer syntax that the RestSharp version in use probably no longer accepts. The project should build again while still sending userId, pageIndex and pageSize as query-string values.

Right now the comment lookup creates three RestSharp Parameter objects by setting Name, Value and Type through an object initializer on a parameterless constructor. All three are QueryString parameters named "userId", "pageIndex" and "pageSize". The likely cause of the break is that the RestSharp Parameter type now takes these values through a constructor rather than settable properties. So I will switch each one to the constructor that takes name, value and type, keeping the same names, values and ParameterType.QueryString. That should leave the request unchanged. I am not adding a helper or wrapper, because the pattern repeats across every service in this namespace and a direct constructor call is the smallest edit that reads the same way everywhere.

The same rewrite is needed in the activity, follow, notice, announcement, message, invitation and user services. Those use both QueryString and GetOrPost and both list-initializer and Add forms, so I need to check each call site. There are no new edge cases: the long and int values pass through as object, and parameter-name casing such as "toKen" and "UserId" must stay exactly as it is. A test should confirm that the built request still carries userId, pageIndex and pageSize as query-string entries with the values the caller passed in.